The Discord presence test repeats the full seven-argument SetAsync call three times, and only the button URL differs between the calls. That makes the test hard to read, hides what each step is actually checking, and lets the copies drift apart by accident. I want the test to show plainly that only the URL changes between an accepted call, a rejected call and a second accepted call, while it keeps asserting exactly what it asserts today.

Right now the test builds a DiscordPresence with "123" and the prefix. It then calls SetAsync three times with the same details, state, timestamp 1796958070, image key, image text and "Entra" label. The https Discord URL must return true, and the test checks the parsed activity JSON, including the first button's label and url. The ftp URL must return false and write "Discord activity rejected" to launcher.log. A second https call must succeed again, and ClearAsync then has to produce "null" on the fake Discord side. Each repeated call makes the one meaningful argument, the URL, hard to spot. It also means a change to any shared field has to be made in three places.

I'll add a small local function inside the test that takes only the URL and forwards everything else to presence.SetAsync. I prefer a local function to a private helper on the class because it can use the local presence directly and stays next to the only place it is used. It must be declared after presence is created. Its other arguments must match the expected joined string exactly, or the JSON assertion breaks. The assertions, the discord.Next() calls that drain each message, the log check and the final clear all stay as they are. The test should keep pinning down that a bad scheme is rejected and logged and that a later valid call still goes through.